When a connection has been idle past the server's inactivity limit, AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the request again, so the caller never learns its session expired. For updates this means a write is replayed on a fresh session unnoticed. These two calls should instead report the inactivity timeout as an error, like BuscarFechaServidor does, and leave the connection ready for the next call.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new com object, returning its result as if nothing happened. The caller cannot tell that the session timed out, and for AS_ApplyUpdates a delta is sent again after the server dropped the session, without the client choosing to resend it. I keep the InicializaServer call so the wrapper is usable again, but I drop the retry and throw a COMException built from the exception's type name plus Message. Message is probably the member holding the inactivity text; the test expects "El tiempo de inactividad ha sido superado", so I need to check that. The EjecutarSQL text puts a separator before Message, but AS_ApplyUpdates does not. I'll check the ApplyUpdates message reads well or add the same separator. The general catch blocks stay as they are.

The test must pin the new behaviour down. The row "fila" is saved before the sleep, so the setup cannot rely on ApplyUpdates after the timeout. A separate connection, cambios, then expects the throw with the inactivity text. Reading back still returns "fila", which shows "otra" was not applied. On sql, the first EjecutarSQL throws and the second returns 0, proving the reconnect works. The fecha and rechazado checks stay.